When an interstitial ad fails to load, say because there is no fill, no further load is ever attempted. Interstitials then stop appearing at game over for the rest of the session. A failed load should be retried, so that an ad shows once the interval has passed and fill is back. Remove-ads purchasers should still never see one.

In AdsManager, HandleInterstitialFailedToLoad only prints the failure message. As far as I can tell, the next load is scheduled only when an ad is opened. So a single no-fill result leaves no interstitial ready, and nothing asks for one again. The game-over check then has nothing to show, however much time passes. The simplest fix is for the failure handler to schedule loadInterstitial again after AD_LOAD_TIME using Invoke, the same delay the code already uses. I prefer this to retrying at game over because game over should stay a cheap readiness check, and a timed retry keeps the load pacing in one place.

The existing ServicesTests case should cover this. The test turns on GoogleMobileAds.Api.Ad.noFill right after launch and confirms no ad shows before the interval. It then waits past the interval, turns fill back on, and waits 10 more so the retry can land. It then expects exactly one ad at game over, and the later remove-ads part should still expect none. The fake Ad probably needs a noFill switch that raises the failed-load event, so I need to check that.